The reflection helper `GetStringFromProperty` is misnamed. It only looks at public static fields, not properties, so callers and readers get the wrong idea. It should be renamed to describe what it actually returns: the name of the matching static field.

Today `GetStringFromProperty<T, U>` calls `typeof(T).GetFields` with static and public binding flags. It returns the name of the first field whose value is a `U` equal to `item` under `EqualityComparer<U>.Default`, or null when none matches. The doc comment already says properties are not searched, but the method name and the local variables `props`, `prop` and `propValue` all say "property". That mismatch is the whole problem. I could make the method search properties too, but that would change behaviour callers rely on. Renaming to `GetStaticFieldName` and the locals to `fields`, `field` and `fieldValue` keeps the logic the same and makes the name honest.

Every call site has to move to the new name, including the existing test that expects "Second" for 2 and null for 3 on `Names`. Other callers may exist and still need a look. Those two assertions are what a test should keep pinning: one value that matches a field, and one that matches none.

The same clean-up renames vague locals and parameters in the asset source code. Those are naming changes only.